The hero-biography stage test stops once the battle result shows. It never covers what happens next. When the stage's hero (Wujiang 384) is not owned, closing the result should offer to recruit him. Recruiting with the maximum stakes should grant him and show him as gained, and confirming should return the player to town without the recruit screen coming back. This should be tested end to end.

Right now HeroStageFightsThroughBattleRequest starts the session owning heroes 381, 382 and 384. It fights the stage and checks the result and the BattleResult_C2S. Since 384 is the stage's own hero and is already owned, the recruit offer after the battle never comes up, so that path goes untested. I'll swap 384 for 383 in the starting roster. That keeps three heroes for the battle request, which the test checks is three long, and leaves 384 unowned. After confirming the battle result (BtQueRen), the test should wait for UIZhaoMuWuJiang. It then clicks the yuanbao "jia" button three times so the recruit is certain rather than a chance roll, and presses BtnZhaoMu. From there it checks that UIHuoDeWuJiang names 諸葛亮 and that the server's Heroes now contain 384. Finally it confirms, waits for UIMainHUD, and asserts that the recruit screen isn't showing again.

Reaching the main HUD a second time in one test run probably reboots the PlayerPawn. The item paths are filled only once per app run, so they'd likely clash or go stale across sessions. Because of that, GameSession's setup should also clear ItemPathManager's static _dic, the same way it already resets the static Fuben handlers.